The inventory tab views are generic over their view model, but nothing ties that type to the inventory view models the tabs actually bind to. The images serial tab and its sibling tabs should each declare which view model they need. Their views should then get at that view model's members with compile-time checking, without loose casts.

InventoryImagesSerialTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. Its static Create already returns new InventoryImagesSerialTabView<VM>(viewModel), so the class must have a matching constructor. The code gives the tab nothing typed for reaching image-specific view model state. I want to constrain VM to InventoryImagesViewModel. I also want an explicit constructor that passes the view model on to the base, and a private `new VM ViewModel` that casts base.ViewModel, so CreateControls can reach members directly.

I could cast to the concrete view model at each use instead. But a constraint catches a wrong tab/view-model pairing at compile time. The same pattern has to go onto the sibling tabs, each with its own view model type. The image tabs use InventoryImagesViewModel, the detail tabs use InventoryDetailTabViewModel, and the edit tabs use EditInventoryItemViewModel. I need to add the ZendaDex.Core.ViewModels using to each file that lacks it. Callers that build these tabs with some other type will now fail to compile, so those call sites still need a look. A test should check that Create keeps the same view model object and that the typed property returns it.